Tool code still pulls in the old Com.Gardanix.GalsaNia.Components namespace, and other files carry unused usings of their own. Those imports should go. Also, most callers of the tool service just wear a tool down by one, yet every call has to spell out the durability loss.

The tool service interface imports Com.Gardanix.GalsaNia.Components, but nothing in the lines I'm touching seems to need it. The same stale import, along with others such as GalsaNia.Quatatia.Modules.State and Involvement, is spread across the consumables, loot and tools files. I'll drop the import here as part of that sweep. Before I do, I need to confirm that ITool, IInventorySlot and ActivityType still resolve through the remaining usings.

Separately, ToolUsed(ITool, IInventorySlot, int durabilityLoss) makes every caller pass a loss value. I'll default durabilityLoss to 1 so that a plain use reads naturally, while heavier uses can still pass a larger value. In C#, the default that applies is the one on the type the call goes through. So implementations should probably match it, to avoid surprises when a call goes through a concrete class. A test should check that calling without the argument takes exactly 1 durability, and that an explicit value is still honoured.